The full-model API client offers a synchronous call for the showwindow "recommend offers" endpoint. That call hands off to an asynchronous counterpart, CnIxvonexOpenIxvonexShowwindowDoRecommendOffersAsync, which is not defined on the client, so this part of the client does not hold together. Async callers also have no awaitable way to recommend offers.

I want an async method under that name that takes the offer ids and an optional cancellation token. It should talk to the endpoint and report errors the same way every other generated endpoint on the client does, and the existing synchronous call should work through it.

The synchronous CnIxvonexOpenIxvonexShowwindowDoRecommendOffers wraps a call to CnIxvonexOpenIxvonexShowwindowDoRecommendOffersAsync(offerIds) in a task and blocks on GetAwaiter().GetResult(). Nothing on this client answers to that name, so the wrapper has no target. The fix is to supply the async method with a signature the wrapper can call using only offerIds. That means an IEnumerable<string> offerIds plus a CancellationToken that defaults, returning Task<DalreTro.FullModels.CnIxvonexOpenIxvonexShowwindowDoRecommendOffersResult>.

I could hand-write something smaller, such as a JSON body or a query string. I won't, because the sibling endpoint methods, like the adgroup list and category SPU search ones on the standard client, all follow one template, and the server family probably expects that shape. The template builds the URL from BaseUrl, trimming any trailing slash, and appends the openapi/param2/1/cn.ixvonex.open path with the literal {AppKey} segment. It sends a POST whose multipart form body has an explicit boundary, asks for application/json, and calls both PrepareRequest hooks before SendAsync with ResponseHeadersRead. Keeping to that shape means any AppKey substitution or request signing done in PrepareRequest applies here too. I still need to confirm where {AppKey} actually gets replaced.

For responses I keep the same mapping. The response and content headers are merged into one dictionary. A 400 is read as DalreTro.FullModels.ErrorResponse and thrown as ApiException<ErrorResponse> with "A server side error occurred." A 200 is deserialized into the result type and returned. Any other status except 204 throws a plain ApiException carrying the status code and the raw body. A 204 falls through and returns default, which means null. The response is disposed in a finally block, and the request is disposed by its using block.

Now the edge cases. A null offerIds throws ArgumentNullException before anything is sent, just as adGroupIdList does in the standard client. An empty sequence still goes out as one form part. How ConvertToString renders a string collection, whether joined or falling back to ToString, decides what the server actually receives, and I need to check that helper rather than assume. The cancellation token only reaches SendAsync, so a cancel during body deserialization is not observed. That matches the other methods. If the client is exposed through an interface for the full models, it probably needs this async signature declared as well, and I should check that.

A test should use a stub HttpMessageHandler and pin down several things. The method is POST, the path ends in ixvonex.showwindow.doRecommendOffers, and the Accept header is application/json. The body is multipart with a part named offerIds. A 200 JSON body deserializes into the result. A 400 raises ApiException<ErrorResponse> with status 400 and the parsed error. Some other status, such as 500, raises ApiException with the raw text. A 204 yields null. A null argument throws without calling the handler. Finally, the synchronous wrapper should return the same result as awaiting the async method.